The CSV order import reads each file's header and line values into local variables with names that don't say what they hold. Some are numbered placeholders such as ff2, ff8 and ff28. Others are misleading: txtCarcassKgPrice actually holds the cost price, and unitCode actually holds the tax type. This makes the mapping from CSV columns to Document and LineItem arguments hard to check, and easy to get wrong when columns are added. Each variable should be named after the CSV column it carries, and import behaviour must stay exactly the same.

Today the import loop declares about forty string locals before reading the CSV. On row 0 it fills the header values from columns such as "Telephone", "Contact Name", "Fax", "Exchange Rate", "Printed", "Deleted" and "Invoice Message 1" to "Invoice Message 3". It then builds a Document by passing them positionally. Those values land in ff8, ff9, ff10, ff11, ff28, ff29, ff2, ff3 and ff4, so checking the Document call means going back to each assignment to see which column fed which slot. The line section has the same problem. The "Cost Price" value goes into txtCarcassKgPrice, and the "Tax Type" value goes into unitCode, which sits right next to txtUnit, the variable that actually holds "Unit name". Both constructors take long positional lists of strings, so a wrong name here can easily hide a swapped argument.

My plan is a pure rename: each local takes the name of the column it reads. That gives telephone, contactName, fax, exchangeRate, printed, deleted and invoiceMessage1 to invoiceMessage3. For lines, txtCarcassKgPrice becomes txtCostPrice, unitCode becomes taxType and jtxtDiscount becomes txtDiscount. txtOrderId becomes documentNumber, and parentItemsLineItems becomes lineItems. I also drop the "internal doc number" comment on the row-0 reset, because the nearby comment already says the document number is always empty and gets assigned by ImportDocument.

I am deliberately not introducing a mapping table or a header class, although the repeated CSVContainHeader/GetFieldValueFromCSV pairs invite one. That would change control flow and make this harder to review. The rename only has value if nobody has to wonder whether behaviour shifted, so everything else stays the same. The row-0 block still runs before the rowNum >= 0 block, so the header row is still posted as a line. The "0.00"-only check for discount type stays as it is. Those belong in separate, explicit changes if they need changing at all.

The main risk is argument order. The Document call passes deleted before printed, because ff29 came before ff28. The renamed call has to keep that order: documentNumber, deleted, printed, customerID, and so on, with telephone, contactName, fax and exchangeRate in the four slots after closingDate. The same applies to LineItem, where taxType must stay in the sixth position and txtDiscount in the eighth. I still want to look at the parameter names on both constructors. If the new local names disagree with them, that would point to an existing mis-mapping worth reporting, not something to silently "fix" in a rename.

The defaults must also carry over unchanged, because they are what gets sent when a column is missing. exchangeRate starts at "1", printed and deleted at "N", taxType at "00", discountType at "0", and the cost price, discount and invoice messages at empty strings. Every assignment to an old name needs its renamed counterpart, so a compile-clean build after removing the old declarations is a useful check that nothing still refers to them. The final Order still receives documentHeader, the line list and currFileLocation.

A test for this should run one fixed CSV with every optional column present, and one with most columns missing, through the import. It should assert every field of the resulting Document and each LineItem, including the defaults for absent columns and the order of printed versus deleted. Run against the code before and after the rename, the results should be identical. That pins down that the change is cosmetic and guards the positional mapping against future edits.